Several test classes each carry their own copy of the "run a print and wait for the PDF printer's new file" helper, and one test inlines the same logic. The copies differ only in how long they wait. There should be one shared way to do this wait, with a timeout each test can choose, so the copies stop drifting apart.

In PaySubmitTests, a private Printed helper builds the PDF folder path under the user profile and counts its files. It runs the print action, then polls up to 100 times with a 100 ms sleep between checks. If no new file appears, it calls Assert.Fail. PayListTests has the same loop, and PaymentTests has it with 300 iterations. AdmissionTests does the same wait inline with SpinWait.SpinUntil and a 15000 ms limit. These are four variants of one idea. I'll move a single Printed into the shared Screens module and let it take an optional timeout in seconds. It will use SpinUntil in place of the hand-written loop and fail with the same "no PDF printed" message.

With that in place, this file only has to drop its private copy. Its existing calls resolve to the module sub and get the default timeout. The other files lose their copies too. PaymentTests passes 30 and AdmissionTests passes 15, so both keep their longer waits. I still need to check that no other callers depend on the removed `pdf` fields.